The input-support test for editing a name in the word grid still requires the whole rename to happen inside one custom Word undo record. That is no longer something we want to guarantee. The test should check only the visible result: every standalone occurrence of the old name is replaced and coloured blue, longer names containing it are left alone, and the grid lists the new name.

Right now EditName_ReplacesEveryOccurrenceInOneUndoRecordInBlue_LongerNamesKept attaches a handler to m_doc.SelectionChanged. Whenever the content contains 固定具, the handler records m_app.UndoRecord.IsRecordingCustomRecord. The test then asserts that the list is non-empty, that every entry is true, and that recording is off at the end. This ties the test to how the replacement is wrapped in undo history and to when Word raises SelectionChanged, neither of which is part of the behaviour we care about. The handler is also added with AddHandler and never removed, so it stays attached to m_doc after the test ends.

I'll remove the recording list, the handler and the three undo assertions. I'll also rename the test to EditName_ReplacesEveryOccurrenceInBlue_LongerNamesKept so its name no longer promises one undo record. A looser undo check would still depend on event timing, so I won't keep one. The remaining assertions still fix the real outcome. The full document text must equal DOC_TEXT with vbCrLf turned into vbCr, a final vbCr added, and 固定部は, 固定部と and 固定部に rewritten. Range(53, 56) must be wdBlue and Range(67, 71) must stay wdAuto, which covers the longer names that must not change. GridNames must contain 固定具. In the word-check tests, the seeded pre-existing highlight on Range(15, 19) moves from wdBrightGreen to wdBlue, and its matching final assertion changes with it.